The view model in the Sandpiper.ViewModels namespace exposes the photo passed in through navigation under the name `PathBoi`. That name is unclear and does not say what the property holds. Rename it so bindings and readers can tell that it is the selected photo file.

Today the view model keeps a `MediaFile` in the private field `_pathBoi` and exposes it through the public `PathBoi` property. The setter calls `SetProperty` with `nameof(PathBoi)`, so change notification uses that name. When navigation parameters contain a "file" key, the value is cast to `MediaFile` and assigned. If the key is absent, the property keeps its previous value, which is null on the first visit. The name tells nothing about the contents and reads like a leftover. The object is a media file, not a path, so a name like `PhotoFile` is accurate. I'm renaming both the field and the property and keeping `nameof` in the setter, so the notification name follows the rename automatically instead of relying on a string literal.

Behaviour stays the same. The setter still goes through `SetProperty`, the "file" key check is unchanged, and the cast still throws on a non-MediaFile value. The property is public, so any view that binds to `PathBoi` by string, XAML bindings in particular, has to be updated too. I still need to search for those. A stale binding would not fail the build; it would just show nothing. A test should navigate with a "file" MediaFile and check that `PhotoFile` is set and that PropertyChanged fires with the name "PhotoFile". Navigating without the key should leave the property unchanged.